The Base64 encoding code leans on the Visual Basic compiler-services helper, Conversions.ToString, just to turn single characters into strings. It also mixes styles when detecting '=' padding: one check calls .ToString(), the very next goes through the VB helper. This adds a needless dependency on the Microsoft.VisualBasic.CompilerServices namespace and makes the code harder to read for C# maintainers. The wanted outcome is plain, idiomatic C# character handling with no reference to that namespace. Encoding, decoding, padding detection and the bit-string building must behave exactly as they do now.

Five places use Conversions.ToString. Three loops build a bit string one element at a time, one from tmpchar and two from tmp_bin_array. The padding checks in both decoding paths also use it on aEncodedChars, where the first test compares aEncodedChars[nos_chars - 2].ToString() to "=" and the nested one compares Conversions.ToString(aEncodedChars[nos_chars - 3]) to "=". The elements are probably chars, so both forms just make a one-character string and compare it. That is a string allocation per check, in two styles.

Once the operand is a char, C# string concatenation with + already gives the same one-character string as Conversions.ToString, so I can drop the helper from the loops. For the padding checks, comparing the char directly to the literal '=' states the intent and avoids building strings. A direct char comparison only compiles if aEncodedChars really is a char array, so the compiler will confirm my assumption. Concatenation would still compile if tmp_bin_array held something other than chars, so I should check its element type to be sure the output of the 8-bit and remaining-bits loops does not change. After these edits nothing in the file should need Microsoft.VisualBasic.CompilerServices, so that using directive goes. Whether the plain Microsoft.VisualBasic import is still needed elsewhere in the file needs a separate look, and I am leaving it for now.

The comment about one spare trailing element followed by up to two '=' characters still describes the indexing, and the nos_chars - 2 and nos_chars - 3 offsets stay as they are. Tests should decode inputs with zero, one and two padding characters through both decoding paths and confirm that nos_chars_nopad comes out right in each case. They should also check that converting a bit array to a byte yields the same xterByte and leftover sBitsString as before.